Notes should be able to exist without being filed in any folder. The island window's note list must still filter by the selected folder. It should show unfiled notes only in the "all" view, labelled with the "All" folder name, and must not fail on them.

Right now the card list filters with n.Folder == _notesFolderId, where a null _notesFolderId means "show everything". It resolves each card's folder label with folders.GetValueOrDefault(n.Folder), falling back to Strings.Folder_All. The note model is moving to a nullable folder id, FolderId, so a note can be unfiled. The filter still works unchanged: a null FolderId never equals a selected id, so unfiled notes appear only when no folder is selected. The lookup is the trap, because Dictionary.GetValueOrDefault throws on a null key. I coalesce the id to string.Empty before the lookup rather than keeping an empty-string sentinel in the model itself. This assumes no folder has an empty Id, which I should still confirm.

Every other reader of the old Folder property needs the same rename and null handling, probably including persistence and wherever notes are moved. A test should cover three cases. An unfiled note shows up in the all view with the Folder_All label and throws nothing. The same note is excluded when a folder is selected. A note that points to a folder id that no longer exists also falls back to Folder_All.